Saving a VAT key can fail at commit without anyone noticing. The failure goes unlogged, and the form carries on as if the row had been saved, even keeping a record ID that was assigned during the failed attempt. A failed save should be logged and leave the form's state as it was.

Right now the save routine begins a transaction, runs the insert or update into vatkeys, and calls DBUtils.Commit(). It never looks at the returned TBaseStruct. If Result is nonzero, execution carries on past the commit, Ticker.ticker.TimerStatusSet() runs, and so does whatever follows the try/catch. The catch that rolls back and writes "Could not insert in table vatkeys" to the log is only reached when an exception is thrown. The catch also falls through, so even an exception does not stop the post-save steps. Separately, recID can be changed inside the try block, probably set from the new row's ID, and a failed save leaves that value in place.

I will save recID into prevRecID before the try. After Commit I throw with txx.LogMessage whenever Result != 0, which sends commit failures down the existing rollback-and-log path instead of duplicating that handling. In the catch I restore recID and return so nothing after the block runs. A test should force a failed commit and check three things: recID keeps its old value, the log entry is written, and the code after the try/catch does not execute.